The log bundling command creates a client for the virtual appliance's management interface that accepts any server certificate. The log upload will therefore talk to whatever answers at that host name. The agent's configuration already records the thumbprint of each management endpoint's certificate.

The upload client should trust a certificate that validates normally, or the self-signed appliance certificate whose thumbprint the agent configuration lists. It should refuse any other self-signed certificate. That way log bundles go only to the appliance the agent is registered with.

Today `GenerateManagementEndpointClient` builds the management URI and gets the endpoint id from the agent configuration setting "id". It builds a security context from the registration certificate. It then passes a `TrustedCertificatePredicate` that returns true for every certificate. Its doc comment says plainly that the client has certificate validation disabled. The appliance usually presents a self-signed certificate, which is probably why a blanket accept was used. But nothing limits the accepted certificate to the appliance the agent knows about.

The information needed is already on disk. The agent config file "EvteTo.RaldaVik.Management.Agent.exe.Config" sits under the agent's install root. Its `agentConfiguration` element holds `managementEndpoints/endpoint` entries, each with a `thumbprint` attribute. The existing `RetrieveManagementAgentConfigurationSetting` helper reads single settings like "id". There may be several endpoints, each with its own nested attribute, so I will not reuse it. Instead I will read `InstallRootPath` from the agent's registry key through `CommonUtilityHelper.GetRegistryValue` and load the config with `XDocument`. From the descendants of `agentConfiguration` I collect every non-empty `thumbprint`. Each one is hex, so I parse it to bytes with `SoapHexBinary`. The predicate then delegates to `WellaNor.Common.Certificates.CertificateMatchesHashList`, so the matching rule stays in the shared library rather than being written again here. The predicate is probably consulted only after normal validation fails, so a properly chained certificate keeps working. I will update the doc comment and return description to say that.

On edge cases: endpoints with no thumbprint are skipped rather than parsed. Thumbprints from all listed endpoints are accepted, not only the one matching `hostName`, which fits an agent registered with more than one address. What happens when the config file or registry value is missing still needs a look, because the load will not be guarded.

The test needs care to run under Mono. I point `MONO_REGISTRY_PATH` at a temp directory and write `InstallRootPath` under the agent key. I write a minimal config with an id and one endpoint whose thumbprint is that of a freshly made self-signed "Appliance" certificate. A second self-signed "Other" certificate serves as the negative case. Mono's `WebRequestHandler` does not call its per-handler callback. So the test pulls the `ServerAuthenticationMessageHandler` out of the `HttpClient` by reflection, taking the single private field typed `HttpMessageHandler`. It calls `ServerCertificateValidation` directly, passing chain and name-mismatch errors as a self-signed certificate would produce.

The test should pin down two outcomes. The appliance certificate is accepted. The other certificate makes the check throw `UntrustedCertificateException`. Cleanup removes both test certificates from the LocalMachine My store. It also removes the agent certificate named after the id, which generating the client probably creates through the registration lookup.